The data-access code is full of redundant casts, such as writing the default start index as a nullable long literal. They clutter already dense parameter-building lines and probably trigger redundant-cast analyzer warnings. We want them gone without changing behaviour: paging defaults, stored-procedure parameters and values read from records must stay exactly as they are.

When StartIdx has no value, the parameter code falls back to 1, written as ((long?)1) inside the conditional, and passes the result through GetDbValue as DbType.Int64. The cast adds nothing. StartIdx is a long?, so the conditional already resolves to long? and the int literal 1 converts to it implicitly. Whatever GetDbValue receives stays the same. The EndIdx line next to it already relies on this with a bare long.MaxValue. The comment about defaulting to 1 and long.MaxValue with a 1-based index remains accurate.

I'm only dropping the cast, not rewriting the line as StartIdx ?? 1 the way some other files do. That keeps the edit small and the meaning easy to check. Sibling files get the same kind of cleanup on paging defaults, enum order defaults and record readers. The rest of the project still needs a look for similar casts. A test should confirm that a null StartIdx still sends a StartIdx parameter of 1 with DbType.Int64, and that an explicit StartIdx passes through unchanged.